The spider enemy has no test covering its full drop attack, so regressions in its behaviour go unnoticed. The behaviour to lock down: a spider hangs from its web above an activation region. When a player walks in, it drops down on its line, grabs the player and lifts them off the ground while holding them. It then throws the player, dealing damage without stunning them, releases them, and climbs back up its line to where it started, with the line hidden again. Only the test suite should change. The existing helper that places waypoints needs to support a chosen height and movement mode so the spider can patrol in the air.

The `Waypoint` helper in the NPC test class always places a waypoint at height 0.6 at a given z and leaves its movement mode at the default. That is fine for walking NPCs. A spider, though, patrols while hanging at height 5, so its waypoint has to sit up there in fly mode. Otherwise the patrol would drag it down toward the floor. I'll give the helper an optional y that defaults to 0.6 and an optional mode that defaults to `MovementMode.Walk`. Every existing caller passes only z, so their behaviour stays the same. Building a separate spider-only waypoint inline would just repeat the setup.

The new scenario puts a `SpiderControl` at (0, 5, 4) with flySpeed 1. It also gets an `ActivationManager` whose control is the spider, a `LineRenderer` as its drop line parented to it, and an `ActivationRegion` trigger below it. I set `effector.damage` to -1. I'm assuming that stops contact damage from muddying the health checks, though I still need to confirm how the effector reads negative values. The player walks right into the region for 0.7 seconds. I then wait until the strategy becomes `SpiderRetreatStrategy`, recording the strategy sequence, and assert it went through attack and then retreat.

At that point the spider should have dropped: y below 2.5 and the drop line enabled. I call `Grab(player, 1)` directly rather than hoping the attack lands on its own, because contact timing is fragile. After 0.5s the player should be more than 0.8 above the floor they stood on and parented to the spider's transform, with health still 1. After another 0.6s the throw should have happened. Health should be 0.5, the player should have no parent, and the player should not be in `CState.Stunned`. That last check is a real edge case: a throw that stuns would leave the player stuck. These timings depend on the spider's hold duration, which I still need to check against its code.

Finally I wait for the strategy to return to `SpiderPatrolStrategy`. After one more second the spider should be back above 4.2 with the drop line disabled. That pins down that it climbs its line after a throw instead of staying low. The test needs `List<string>`, so the file must already import System.Collections.Generic, which I still need to check.